The Oracle AST node for a single-column FOR loop does not build. Its serializer's CreateObject passes the untyped results of ctx.Read() straight into the constructor, and the file imports a namespace it never uses. The node should compile and deserialize correctly, like its sibling nodes.

Right now the serializer for OraSingleColumnForLoop rebuilds the node by passing three bare ctx.Read() results to the four-argument constructor, then the 0 filler. I expect each Read to return an untyped node object, so the compiler cannot bind those arguments to the typed parameters. The constructor wants a SqlKeyword, a SqlName and an IOraSingleColumnValue. The fix is to cast each value read to the type of its slot, in the same order the fields are written. OraReturnRowClause gets the same treatment. I'll keep casts rather than the generic ctx.Write<T> style used for writing, since the reading side here works with plain Read.

The using for Zenletia.Common.AST.Writers.TreeWriting serves no purpose and should be dropped. If the casts don't follow slot order, the mistake shows up as an invalid cast at runtime, not as a compile error. A round-trip serialize/deserialize test on a FOR loop node should check that all three children come back with their types and values intact.